On a T311_ace, the sensor parameters in block 0 are decoded wrongly if block 0 is read before the status block 0xFE. The pt1000 initialization from the iID‑L init blocks is not applied, so the temperature limits and related values come out wrong. Decoding should give the same result whichever of the two blocks arrives first.

Today SetHfv1_BlockFEStatus builds T311_pt1000_Initial from InitBytes, but only when the telid is a T311_ace and init bytes are present. SetHfv1_Block0General only passes along whatever T311_pt1000_Initial already holds. So if block 0 is decoded first, Hf001v1_Block0General gets a null or stale initialization. The raw limits are then not converted through the pt1000 curve. I'll move the guarded, try/catch‑wrapped construction into a private helper and call it from both setters before each one builds its block. I could instead build it in AddInitBytes, but EnumType may not be known yet at that point, and the setters are where the value is used. Rebuilding it twice is cheap and keeps both paths alike.

The test should set up a T311 with init bytes for Vo, Rx and an offset of 1000 (PT1000). It decodes block 0 with raw limits of 0 and 512 and a sample time byte of 5, and only then decodes 0xFE. It should pin down that the enum is T311_ace, that SensorParameters is TELID311_pt1000_Parameters, that LimitMin is 0 and LimitMax is 23 (about 1087 Ω), and that SampleTime is five minutes.